When a terminal's battery is vacuumed out and then blown back in, and the lever is never touched, the terminal stays looking dead. Its light keeps the dead mesh and the dead sparks keep playing, even though the terminal reports itself full again. A refilled terminal should light up again on its own, matching the lever's current state, with the sparks stopped.

In OfficeTerminal's update, the lever's state is applied on a lever transition. This branch runs changePowerState only when mSwitch.currentLeverState differs from lastLeverState, and the comment says this is so sparks do not replay every frame. Emptying the battery sets the dead look. Refilling it does not move the lever, so the condition stays false, and realLight keeps lightDead's mesh with deadSparks still running. I could hook the refill itself, wherever the consumable reports being full. A simpler fix is to widen the existing gate: also react when realLight.sharedMesh is the same as lightDead.sharedMesh. This is self-correcting and still won't replay sparks every frame for a terminal that is lit normally.

I also call deadSparks.Stop() before changePowerState, so a recovered terminal doesn't keep sparking. I need to check that a terminal that really should be dead doesn't loop: if changePowerState reapplies the dead mesh, the branch will fire every frame. That probably only matters if the lever state itself maps to dead, and it still needs a look. The test sets up the stamper and vacuum and vacuums out terminal 0's battery, asserting it is not full. It then blows the battery back in and waits for IsFull. After one more frame it checks that realLight's mesh is lightIdle's and that deadSparks is not playing.